The training manager has a lot of misspelled or misleading names: fullFilCondition, mesageTranslate, intruction, explaination, CheckPlayerStoped, and a bool called move that actually remembers whether the player was stopped on the previous frame. The progress-loading loop also takes an awkward route to turn saved strings into bools. This makes the tutorial logic harder to read and search, and it invites mistakes when someone edits it. I want these names corrected and the loading simplified, with no change in how training rounds, messages or saved progress behave.

This class drives eight tutorial rounds. Each round sets a target count in fullFilCondition (6, 4, 4, 4, 4, 5, 4, 5 for rounds 1 to 8). Ball counts and scores are compared against that count with >=, and the remaining count is shown in messages such as "000 targets remaining." with "000" replaced. The name should read fulfilCondition. The rename has to cover every read and write: the field declaration, the per-round assignments, the >= checks in the end-of-round coroutine and in the completion check, and every subtraction that builds a message. If I miss one, the code won't compile, so the compiler will catch it. These are plain fields, not serialized public ones, so probably no inspector data depends on the old names. The public fields keep their names.

The local mesageTranslate appears in every message branch and in TutorialText. I'll rename it to messageTranslate. TutorialText's intruction and explaination become instruction and explanation. Only the identifiers change. The English source strings passed to TranslateManager stay exactly as they are, because they are probably lookup keys for translations and changing them would break localization.

The bool named move is the misleading one. CheckPlayerStoped runs from Update during round 1. It acts when playerCharacter.stopMove is true and the flag is false, then sets the flag to stopMove at the end. So the flag holds the previous frame's stopped state, and the check is a rising-edge detector on "player just stopped." Calling it wasStopped says that directly. The method becomes CheckPlayerStopped, and its only caller, in Update, changes with it. It is private, but I'll search the project for string-based calls such as SendMessage or Invoke before renaming. Nothing in the lines here suggests any.

In the PlayerPrefs loading, each saved entry currently becomes false only when it equals "False" and true otherwise, through an intermediate variable. Adding savedProgress[i] != "False" directly gives the same result for every input, including unexpected strings, which still count as true. I keep that exact semantics rather than switching to bool.Parse, which would throw on malformed saved data and change behavior for odd stored values. The array also becomes savedProgress instead of getPlayerPrefs. The loop still reads eight entries by index, and the split on '|' is unchanged.

The coroutine has an odd nested repeat of the same ballCount >= condition. It is redundant, but removing it is outside a naming cleanup, so I leave the structure and only rename inside it. The same goes for trailing whitespace and other formatting: this pass is purely about names.

There's little new behavior to test, but I would pin down a few things. Loading a saved "True|False|..." string gives the same trainingProgress list as before. Each round's message shows the same remaining count. In round 1, the stop handler fires once per stop rather than every frame while stopped, confirming the edge detection still works with the renamed flag.